The controls collection implements IEnumerator, but stepping through it by hand with MoveNext and Current does not work. For a non-empty collection it never advances, so a manual loop never ends. Manual enumeration should visit every control exactly once, in the same order foreach uses.

Today `MoveNext` calls `m_controlsList.GetEnumerator().MoveNext()` and `Current` calls `m_controlsList.GetEnumerator().Current`. Each call builds a throwaway enumerator, so nothing is remembered between calls. For a non-empty list, `MoveNext` returns true forever, and `Current` never reflects a position. I plan to keep one list enumerator in a field, `m_enumerator`, and create it lazily on the first `MoveNext`. `Current` reads from that field and returns null if `MoveNext` has not been called yet.

I don't want `GetEnumerator` to return the collection itself. That would tie foreach to this shared state, so foreach keeps its own fresh enumerator. `Reset` probably needs to clear the field too, and I still need to check that. While I'm in this class, the bounding calculation compares `minTop` against `tab.Top` but assigns `tab.Parent.Top`, so the comparison should use `tab.Parent.Top` as well.

The test should walk the collection through its IEnumerator members, collect each `ObjCode`, and assert that the sequence equals the foreach/Cast order. That proves the loop ends and visits each element once.